The wood-adding method on PlayerDataModel is misspelled "MuChai" while the field and property it updates use "MuCai" (muCaiShuLiang, MuCaiShuLiang). The inconsistency makes the method hard to find and easy to mistype. It should be renamed to match the wood naming everywhere else, with every caller updated and no change in behaviour.

PlayerDataModel's method for adding wood is spelled AddMuChaiShuLiang. It adds m to muCaiShuLiang and clamps the total to the storage cap. Every other name for wood uses "MuCai", including the MuCaiShuLiang property and the wuZi_MuCai cost fields. The sibling methods AddKuangShiShuLiang and AddBaoShi follow their own resources' names. So the "Chai" spelling is an outlier. Anyone searching for MuCai misses it. I rename the method to AddMuCaiShuLiang. I don't keep a forwarding alias under the old name, because that would leave both spellings in use.

The method body stays exactly as it is. It still clamps only the upper bound, so a negative argument can still push the stock below zero. The callers are in XuanZeGuanKa (offline wood and the three-tick production in Update), ZhaoMuManager, ShengChanManager, ShenQiManager and ZhuangBeiDuanZao. Each needs only the new name. A project-wide search should confirm nothing, including inspector or reflection string references, still uses the old name. The build compiling is the main check. Behaviour is otherwise unchanged.